Several garden flower wrappers, and other classes like them, reach into their underlying model through explicit casts to capability interfaces such as ITextModel and ISkeletonDataModel. The casts only fail at runtime. Model fields should be typed so the compiler guarantees these capabilities.

Today, in this class, GetTimeInSeconds, GetSkin, GetSkeletonData, GetAnimation and the fallback path of GetText each cast FlowerModel to a separate interface: ITimeInSecondsModel, ISkeletonSkinModel, ISkeletonDataModel, ISkeletonAnimationModel and ITextModel. If the stored model lacks one of these, the cast throws at the call site, long after construction. The same pattern appears in the sibling flower classes and in the event and skill wrappers, where comments even admit the assumption. I want the declared type of FlowerModel to carry these members, probably through a combined flower-model interface or a base type, so each call becomes a plain member access checked at compile time.

I prefer this over adding `as` checks with fallbacks. Those would hide misconfigured models and still need a default for each member. Changing the declared types means the other wrappers (Flower, flowerModel, EventModel, SkillModel) need the same treatment. Every concrete model assigned to these fields has to actually implement the members, and that still needs a look. The reward override in GetText stays as it is. A useful test is that a wrapper built from a real flower model returns that model's text, skin and timing values.